When the spinner dialog asks the user to confirm a choice, its own prompt text gets replaced by the confirmation text. If the user says no and is asked again, or the dialog is shown later, the wrong prompt appears. The original message should stay untouched.

In the confirmation branch, I build showMessage by formatting confirmMessage with the selected option's label and the highlight colour. I then pass it to confirmDialog.DisplayChoice as "message: message = showMessage". That named argument also assigns showMessage into message, which is probably the dialog's own prompt, as a field or a parameter of the enclosing coroutine. So every confirmation overwrites the spinner's prompt with the formatted confirmation string. If confirmed comes back false and the prompt is reused, or the dialog instance is shown again, the user sees confirmation text where the question should be.

The fix is to pass showMessage straight through as the named argument and drop the embedded assignment. DisplayChoice still gets the same text, so the confirm dialog looks the same. I should check whether anything later reads message on purpose, expecting the confirmation text. A test should decline once and then check that the spinner prompt still matches the original message.